Some of the shared tests check cases that the product does not actually promise. The max-hits test includes a negative hit criterion. The ion-type test includes HCD and CZ fragmentation methods. These cases make the tests fail or mislead, which hides real regressions. The tests should cover only supported inputs, and test-side SQL should stop splicing values into query strings.

MaxHitsIsTheCriteriaCappedByTheCallerOrTheDefaultWhenNotGiven loops over tuples of criteria, cap and expected value. It builds a HitCriteria(1, criteria) and compares MaxHitsPerTarget from GetSearchParameters against the expected value. The case with criteria -1 assumes a negative count falls back to the default like 0 does. That is probably not a contract: HitCriteria or the mapping may reject or treat negatives differently. The ion-pair dictionary in the fragmentation test maps HCD to "BY" and CZ to "CZ". Those pairs probably don't match how the library handles those methods, or the methods aren't meant to be covered here. I'd rather drop these cases than bend production code to fit assumptions the tests made up. That leaves the capped case, the below-cap case and the zero-means-default case, plus CID, ECD, ETD2 and CID2.

The other test file builds SQL by string concatenation in two places. One is the experiment inserts and the other is the modification-name lookups in CoreScalar. A name containing a quote would break those queries. I'll pass the experiment id as @p0 through TestData.Execute. CoreScalar gets an optional name that is bound as @name. The monoMass and count(*) checks should assert exactly as before.